In frmMT1210 the third customer selling price (顧客販売単価3) shows as a whole number when its setting value is loaded into the screen, so the ".00" decimals are lost. Prices 1 and 2 keep their fraction. Price 3 should display its decimal value the same way, so users see and keep the real unit price.

Where the form fills its text boxes from mudt項目Data's mstrNewSet values, 顧客販売単価2 goes through CDec(Val(...)) before Format with "#,##0.00". 顧客販売単価3 goes through CInt instead. CInt rounds away the fractional part before formatting. The "#,##0.00" mask then prints ".00" on an integer, so a value like 12.5 shows as a rounded whole number with zero decimals. Nothing errors, so the bug is quiet. It looks like a copy slip, since the neighbouring price line uses CDec.

The fix is to use CDec for price 3, matching price 2. I don't want Val alone, because CDec keeps the decimal type the other price fields use. A test should load a price-3 setting with a fraction, such as 1234.56, and expect "1,234.56" in txt顧客販売単価3. It should also check that an empty or zero value still shows "0.00". The 品番区分 fields really are integers, so their CInt stays.